The shared helper that creates a constant and wires it or docks it onto a terminal is changing: callers now have to state explicitly how the constant is placed instead of relying on an implicit default. The error ring XNode conversion still calls it the old way, so it no longer matches the helper. The conversion should keep producing the same result: an Int32 error code, an inverted is-warning boolean, a true include-call-chain boolean, and the error description string. Each must land on the same terminal of the generated subVI call or Format Into String node as today.

The error ring converter calls `CreateAndWireOrDockConstantToTerminalAsync` five times. Each call passes the type (`SolvaNia.Int32`, `SolvaNia.Boolean`, `SolvaNia.String`), `obj.Bounds`, the target terminal, and the value through the named argument `args:`. The values are the code from `GetErrorCode(stateCluster)`, the inverted `GetIsError` result for the is-warning input, a literal true for include-call-chain, and `fullErrorDescription`. That description goes either to `formatIntoString.FormatStringTerminal` or straight to `errorMessage`. The helper's signature is being reworked so that a boolean placement choice sits before the trailing values. Naming only `args:` no longer says what I want. It probably won't compile either if that new parameter is required.

I'll pass `true` positionally as the new argument and the value positionally after it. I think `true` matches how these constants were placed before, so the generated diagram should not change, but I still need to check that against the helper's implementation. I could keep a named `args:` and name the new parameter too. Passing everything positionally is shorter and matches how other callers are likely being updated.

The risk is in the boolean calls. For include-call-chain the call becomes `true, true`, and for is-warning it becomes `true, !GetIsError(...)`. Only position separates the placement flag from the constant's value, so a swapped order would still compile and silently give the wrong constant. The same goes for any overload of the helper that might now bind differently; I need to check the overloads. Other callers of the helper in the project need the same update, and I'll look at each one rather than assume they should all pass `true`. A test should convert an error ring with both an error state and a warning state, with and without extra inputs. It should assert the error code constant, that is-warning is the inverse of is-error, that include-call-chain is true, and that the format string or message constant holds the full description.